The fade-in animation helper in our image loader displayer relies on a file-level `Action = System.Action` alias and an explicit cast just to post the animation to the UI thread. The code should read cleanly and compile without that workaround, keeping the fade behaviour unchanged.

Right now the file aliases `Action` to `System.Action` with a using directive. The call that starts `fadeImage` on `imageView` wraps its lambda in an `(Action)` cast before handing it to `CrossCurrentActivity.Current.Activity.RunOnUiThread`. The alias and cast probably exist because an overload of `RunOnUiThread` once made the bare lambda ambiguous, or because another `Action` type in the imported namespaces clashed. Either way it is noise. A plain lambda should bind to the `System.Action` overload of `RunOnUiThread`, so I can drop both the alias and the cast.

The risk is overload resolution. If the other imports still pull in a type named `Action`, or `RunOnUiThread` has a second delegate overload, the bare lambda could become ambiguous. I need to confirm the file builds and that nothing else in it relies on the alias. Behaviour stays the same: `fadeImage` keeps its `Duration` and `DecelerateInterpolator`, and it still runs on the UI thread. A test or manual check should confirm that loaded images still fade in.